Code across the project is cluttered with redundant casts: readers cast to IDataReader or IDataRecordEx before calling Read or the getters, objects cast to (object) before null checks, and arguments cast to interfaces they already implement. This should be cleaned up so the code reads plainly and behaviour stays unchanged.

In LoadStammartikelMenge the reader comes back from getResultReaderEx as an IDataReaderEx, and the code calls ((IDataReader)tmp).Read() before using tmp.GetNullsafeDecimal directly. The cast adds nothing. IDataReaderEx probably extends IDataReader, so calling tmp.Read() should bind to the same method. The same pattern runs through the other files: (object) casts before == null, casts to IDataRecordEx before GetInt32 and GetString, casts to IDatabaseRow or IDatensatz when passing arguments, and casts to ZephirDatenklasse before reading ID.

Edge cases need a check. Removing an (object) cast can change behaviour if the type overloads == or !=. Removing a cast on an argument can select a different overload. So before dropping each one I confirm it compiles to the same call. Where a cast really picks an overload, as the enum cast on JoinType probably does, I keep it. A test should confirm that LoadStammartikelMenge still returns the same quantity, including when no row is found.